When a HUD panel switches to its disabled state, the header label is painted the same color as the header background, so the header text disappears. Disabled panels should keep a readable header title that uses the set's disabled text color, matching the body text.

In script_set_ui_color's disabled branch, when a header exists, both header.color and header_text.color get color_set.background_disabled. The text ends up on a fill of the identical color, so it can't be seen. The body text already uses text_disabled, so the header label is the only one that breaks the pattern. This looks like a copy-paste slip, not a deliberate choice. I could add a separate disabled header-text color to the set, but text_disabled already exists and is meant for this. I'll assign color_set.text_disabled to header_text and leave the header fill on background_disabled.

In HudTests, the assertion after panel.SwitchState() currently expects background_disabled for header_text, which encodes the bug. It should expect text_disabled for header_text, alongside background_disabled for header and background and text_disabled for text. The existing checks after SetState(false) still confirm that re-enabling restores header_text and the other colors.